The translator's current-language method is named as if it returns a numeric language id, but it returns a two-letter code such as "hr". Callers then turn that code into ids with bare 1 and 2. I want names that say what each value is.

Today `Translator.GetCurrentLangId` caches `AppRes.Culture?.TwoLetterISOLanguageName`, falling back to "en", and returns that string. In this view model the string is first compared with `CurrentTwoLetterISOLanguageName`. It is then mapped to `newLangId` with `== "hr" ? 1 : 2`, and that id is passed to `_route_i18nRepo.GetTranslations`. The name suggests an id, and the literals hide which language each number means. The same pattern repeats across several view models and a helper. Some of them already use `LanguageType.Croatian`/`LanguageType.English`, and one uses `(int)Language.HR`.

I'm renaming the method and its backing field to say "language code", with a matching note in `Invalidate`. Every call site has to follow, including the share-route URL, which embeds the code. Where the 1/2 literals appear, I'm using the `LanguageType` members rather than the `Language` enum, because several callers already use them. `newLangId` is declared with `var`, so its type now comes from `LanguageType`. Other callers pass those members to translation lookups, so they are probably int-compatible, but `GetTranslations` should still be checked to confirm it accepts that type. The mapping itself stays the same: only "hr" is Croatian, and any other code, including the "en" fallback, is English. A test should pin down that mapping and confirm that `Invalidate` clears the cached code.